When a geotechnical asset is linked to a location, an alternative route from an earlier link stays on offer even when the new link returns none. A ticked "use alternative path" box can also carry over onto the new route. After each link, only that link's alternative should be offered, and the main route should be in use.

Right now, after a link I store the main centre and buffer geometries and copy the alternative ones only when AlternativeCenterOffset is non-null. The comment says this keeps earlier alternatives on purpose. That is the bug. A later link with no alternative leaves a stale AlternativeGeometry and AlternativeOffset that belong to another route. IsAlternativePathUsed is never touched here, so if the user ticked it earlier, the view probably keeps pointing at the old alternative while the main route has changed.

I will assign both alternative geometries every time, using null-conditional access so they become null when the service returns none. I will also reset IsAlternativePathUsed to false on both the view model and _geotechnicalAsset, so the two agree that the freshly stored main route is in use. The null check currently guards only AlternativeCenterOffset before reading AlternativeBufferOffset, so applying ?. to each avoids relying on the pair always arriving together. The checkbox binding probably needs a look, to make sure it hides or disables itself when AlternativeGeometry is null. A test should link once with an alternative and tick the box, then link again without one. It should assert that both alternatives are null and that the flag is false on the view model and on the asset.